Deleting pictures from the album can drop a page that still holds pictures, or step back a page when nothing was lost. For example, with pictures 4 to 9 left across two pages, deleting picture 4 should keep both pages, show "Page 1 of 2", and leave two pictures visible on page two. Separately, when a picture's full-size image cannot be loaded, going back to the thumbnail can wipe the thumbnail itself. Deleting should only remove a page once a whole page of slots is truly empty, and a picture with no full image should keep its thumbnail.

In the delete flow in UiAlbum, the deleted item is re-added at the end and its page appended to mPages, and then GetNumEmptySlots decides whether the last page of slots should go. Only after that, and after UpdatePageNum, are the thumbnail and full image files removed from storage. So when the count runs, the deleted picture's thumbnail still exists and its slot is not yet counted as empty. GetNumEmptySlots is also wrong by its own terms: it builds names from pThumbnailName plus an index and checks indices 0 through _NumPages * _ThumbnailsPerPage with an inclusive bound, so it looks at one index beyond the page slots. It also checks file names by position, not the slots the album actually holds.

I will count empty slots from mPages directly, treating a slot as empty when the file at its _ThumbnailPath does not exist. That ties the count to the real slot list instead of an index range derived from _NumPages. For it to be right, the two file deletions have to happen before the count, so I move that block up to just after the deleted page is appended. The messages that get logged when a file is missing stay the same. ShiftSlotData still runs afterwards to reposition and reload. I could have kept the index loop and fixed the bound, but that would still tie emptiness to file naming rather than to what mPages holds.

The page-stepping condition also needs care. After the last page's slots are removed, count is mPages.Count / _ThumbnailsPerPage. Today, ShowPrevPage runs whenever count < _NumPages and mCurrentPageIndex > 0. That means a user on page two of three steps back even though page two still exists. The right test is whether the current page index is now past the remaining pages, so I use mCurrentPageIndex >= count.

In Page, switching back to the thumbnail calls DestroyImmediate on whatever texture _BkgImage holds before setting _ThumbnailTexture. If the full-size texture never arrived, that texture is the thumbnail, so it gets destroyed and then put back as a dead texture. I only destroy it when it differs from _ThumbnailTexture. This goes with the failure path in the gallery page class, which now hides the loading gear, shows the frame again and reports leaving full screen. That means a failed load can end up in this thumbnail path. Slots whose _ThumbnailPath is null or empty are probably counted as empty, because File.Exists returns false for them; that seems acceptable, but it still needs a look.

Tests should pin these behaviours down. Deleting five pictures from the start of the album should leave "Page 1 of 2", and moving right should show exactly two visible slots. In the gallery, tapping a picture that has a thumbnail but no full image should leave the loading gear hidden and the frame visible, and the slot should still show its 249-wide thumbnail.